The combo-size button controller still refers to old enum member names: `OrderState.NewSales` for the new-sale state, and `Id.SizeMiddleCombo` and `Id.SizeBigCombo` for the combo-resize actions. The renamed enums no longer define these names, so the code cannot compile against them. The controller should keep its current behaviour under the current names.

In `Action`, the controller ignores button presses unless the order is in `OrderState.NewSales`. When it builds the screen name, it maps the big-combo action to "СтКомбо/<screen>". In `GetComboSizeName`, the middle-combo action returns `sizeOptions.Small` and the big-combo action returns `sizeOptions.Middle`. The names `NewSales`, `SizeMiddleCombo` and `SizeBigCombo` have been replaced in the enums. The new-sale state is now `OrderState.Sales`, and the related button controllers now compare against `Id.СделСтКомбо`. So this file has to follow the rename: `Sales`, `СделСтКомбо` in place of the middle action, and `СделБлКомбо` in place of the big action.

I am keeping this a pure rename. The size mapping and the "СтКомбо" screen prefix stay exactly as they are. The guard comment about "Новая продажа" still describes the check, so it stays too. I should still check that `СделБлКомбо` really exists in `Id`, since only `СделСтКомбо` appears in the sibling files I have looked at. A test should pin down three things: presses are ignored outside `Sales`; the middle action yields Small; the big action yields Middle and the СтКомбо-prefixed screen.